This main-window code file has a using block that imports many namespaces it does not use. Among them are ECGalg, InTheHand.Net.Sockets, AMNHECG, ReportsData, UsbHid, advertising, print reports, tools, analyzer script and vertical review. These stale imports tie the file to assemblies and namespaces that may no longer be referenced. That can break the build and hides the file's real dependencies. The file should import only what it uses.

The file's header imports a large set of namespaces: ECGalg, InTheHand.Net.Sockets, VALLEVEX.Controls.AnalyzerScript, VALLEVEX.Data.Advertising, VALLEVEX.PrintReports, VALLEVEX.Tools, AMNHECG.EMS.DB.ReportsData, AMNHECG.SystemCommon, ReportsData and UsbHid. There is also an inner using for VALLEVEX.Viewers.VerticalReview inside the namespace block. Other files in the project are being trimmed the same way, and some are being moved into VALLEVEX namespaces. Dangling imports like these probably stop compilation once those namespaces or assemblies are gone. At the least, they blur what this file really depends on.

I will delete only the directives this file does not need. I keep ECGalgProc, the Viewers sub-namespaces other than VerticalReview and the aliases for Application, EventHandler and TimeSpan. I have to check that no type in the file still resolves through a dropped namespace, especially Bluetooth or HID types and anything named like ECGalg. Removing a namespace can also change how short names resolve. For example, another file had to fully qualify Controls.DispatherMessageBox. So the real check is a clean build, plus a quick look for ambiguous simple names. Behaviour should not change, so the file only needs to compile without new warnings.